On the finish screen, once the flash timer passes 30, the high-score save is written on every frame until the track scene actually activates, so a single result can be saved more than once. The score should be recorded exactly once. Reading the high-score file should also not leave it open when reading fails.

In FinishScreenController's update path, the check on flashTimer >= 30 runs each frame. It calls addToSave and then sets loadTrackScene.allowSceneActivation to true. Setting that flag does not switch scenes right away, so the block fires again on the following frames and writes the save again. The flag itself is the natural guard. It is false until this block sets it, so adding a check for !loadTrackScene.allowSceneActivation makes the save run once without a new boolean field. The stale comment about repeated writes goes away, replaced by a note that the save is written once even if the scene takes several frames to switch.

Separately, loading the sorted high-score list opens a FileStream and closes it only after ReadList and Sort succeed. A corrupt file that throws would leave the handle open, which could probably block later writes. I'll put the close in a finally block. The other controllers that read the same file get the same treatment.

A test should hold flashTimer above 30 for several frames and assert that the saved list grows by exactly one entry.